Tests that open a slide menu, including the item list's menu, can tap its open button before the menu is ready. A run that logs an exception still passes because the frame loop keeps going. Such runs should fail, and the tests should tap only once the menu is ready.

Today the item-list test waits, through RunUntil, for UserInput.Tap on "View_ItemListMenu(Clone)" with "DidTapOpenClose" to succeed. That succeeds as soon as the object exists and the handler can be reached. The test then runs 30 frames and taps "DidTapSupervisor". The shared Menu helper has the same pattern. GameHost is about to tee Console.Error and assert in Dispose that nothing containing "[Exception]" was logged. A tap that lands before the menu has finished setting up, and probably logs an exception, would then fail the run.

Rather than adding a fixed frame delay before the tap, I wait for a real signal: the open button showing its label. The bracket form, as in "ListItem_Item[タイガース特別監督]", probably matches by shown text. So I tap "View_ItemListMenu(Clone)[メニュー]". The later tap on "DidTapSupervisor" keeps the plain name, since by then the label is there. The test should pin down that the supervisor item still appears, and that no exception is logged during the run.